Every 50th frame, MainEntry's Update only runs a garbage collection and then returns. On that frame, loaders, the game stage machine, timers and the FPS count are all skipped, so input pressed then is lost. About once a second, key presses such as Escape on the login screen are ignored. The collection should not cost the game a frame of updates.

Right now Update calls GC.Collect whenever Time.frameCount % 50 == 0 and then returns early. That skips LoaderMgr, GameStageMachine and everything after them for the frame. The login tests already work around this. Their Press helper steps an extra frame when the next frame would be a 50th one. That is really a sign of the bug, not a fix. I could move the collection to its own frame counter or into a coroutine. The simplest correct fix is to keep the collection on the same frames and drop the return, so the rest of Update still runs. The comment has to say it "also" collects.

Once that is done, the workaround in Press goes away. A test should pin down that a key press landing on a 50th frame still registers. So the first Escape press in the quit test gets aligned on purpose: after the warm-up frames, it steps 49 - Time.frameCount % 50 frames so the press lands on a collection frame. The test then checks that the "press again to quit" toast appears and that no quit is requested yet. Other code that assumed these frames were skipped probably needs a look.